The arena king rank awards window shows no war-zone rewards, or fails while building them. The `WarZoneReward` data arrives as an array, but the code reads it by string zone keys. Each zone's reward entries should be listed from the highest zone down to zone 1.

The code first checks that `ret.Data["WarZoneReward"]` is an array, then loops `num2` from its `Count` down to 1. Inside the loop it looks up each zone with `num2.ToString()`, which is a key lookup on an object. Used on an array, that lookup probably fails or returns nothing. The cause is that the comment and the lookup treat the data as a map keyed by "1" to Count, while the guard treats it as an array. I map zone n to array index n-1. The loop bounds stay as they are, and `Init` still gets the one-based `num2` as the zone number. I could shift the loop to run over zero-based indices instead, but that would change the zone number passed to `Init` and the descending order.

Both lookups need the same index: the inner `Count` and the per-element access passed to `Init`. The comment also needs updating. The edge case is an empty array: Count is 0, so nothing is added. A test should feed a three-element array and check two things: elements are created for zone 3 first, and each `Init` gets the matching zone number together with its entries.